The upload page's folder picker on Shared Documents is only checked halfway. Today the test fakes clicks from script, picks a folder, and stops once the folder box says "Archive". Nobody checks that the button shows its proper "Choose Folder..." label, that the picker lists exactly the library's folders, or that files uploaded afterwards actually land in the chosen folder. I want the whole path covered with real clicks: the label reads right, the chosen folder fills the box, and two uploaded files end up stored under that folder. A working picker is useless if uploads ignore it.

Right now the fixture rewrites the shipped farm.xml so that two folders, Contracts and Archive, sit ahead of the Welcome item. The test then opens Html5Upload.aspx for Shared Documents. It fires the Locationpicker button's click() from script, waits for the ms-dlgFrame dialog to offer Archive, clicks Archive and the OkButton the same way, and asserts that the Folderpath box holds "Archive". That proves only that the dialog writes back into the page. It never shows that the button renders as a user would see it, and it never shows that the folder means anything to the upload.

The button's caption is probably a global resource, and under Mono a web root's App_GlobalResources never finishes compiling. So I expect the caption to come out blank or broken today. The fix belongs on the host side: a resource provider factory that the web.config names, which resolves a class key through SPUtility.GetLocalizedString against the setup folder's Resources. It strips Mono's "Resources." prefix, and it returns null when a key no file holds comes back unchanged, as ASP.NET does. I prefer that to patching the page's markup, because every page that calls GetGlobalResourceObject gains from it. The test then checks that the button's value is "Choose Folder...".

I'm also moving from script click() to browser.Click for the button, the Archive entry and OK. That way the real event path, dialog focus included, is exercised. I'm cutting the fixture to the single Archive folder. With one folder the picker tree should have a countable shape, so I can assert exactly two PickerTreeFolder inputs, probably the library root plus Archive. That count pins the picker to the library's real contents instead of merely finding Archive among whatever appears. The header comment has to say one folder instead of two.

The second half is the real point of the test. I'll build a DataTransfer holding one.txt and two.txt, assign it to the file input, and dispatch change. Then I click btnOK and wait for the navigation to SelectActionPage.aspx. After that I load the farm file the host writes to and look at the Shared Documents list. The Item names whose Folder attribute is "Archive" must be exactly one.txt and two.txt. I sort them so upload order doesn't matter, and I compare the whole array so a stray or duplicated item fails the test. This needs System.Linq and System.Xml.Linq. I still need to confirm that RunningHost exposes the farm's on-disk path as FarmPath, and that the host saves uploads into that file before the redirect finishes. Otherwise the read could race the save.

Edge cases to keep in mind: the folder box holds a bare name with no leading slash, so the stored Folder value should match "Archive" exactly. A caption key that the Resources folder lacks should give null rather than the raw "$Resources:" string. Local resources are not served, so that provider answers nothing.